Bullets fired from pooled objects sometimes move with the wrong speed, acceleration or timing. Each reuse of a pooled bullet adds a fresh forwardMove, but the follow-up settings land on the first one found. The configured movement should always take effect on reused bullets.

In S4Skill6Tako's shooting routine, the clone comes from objPool, and the code calls clone.AddComponent<forwardMove>().moveSpeed = speed. It then sets varietyStartTime, varietyEndTime and acceleration through clone.GetComponent<forwardMove>(). On a recycled bullet, AddComponent stacks another forwardMove. GetComponent returns the first one, which is probably the stale one from an earlier use. So the new component gets the speed but keeps default timing and acceleration. The old component gets the 2.5 s start, the 5 s end and the 0.5 acceleration again. The simplest fix is to keep the reference that AddComponent returns and set every field on it.

The same pattern shows up in the other Tako skills, ChestTako02, tantacleBullet, shotWallBullets, s6bossSkill08Dasher and every branch of ShotToTarget, so they all need the same change. S4Skill7Tako's comment that describes the stacking problem should also be updated. The bigger fix would be to stop stacking components on pooled objects altogether, but that touches the pool's lifecycle and is out of scope for now. A test should fetch the same pooled bullet twice and check that the newest forwardMove carries all four configured values.